The test suite drives the first two mini-games end to end, but the third game, the memory game where a child turns cards to pair each shape with its word, has no coverage. A regression in how it deals cards, speaks words, turns back mismatches, or finishes after its rounds would go unnoticed until someone plays it by hand. I want a test that plays the memory game through two rounds of three pairs. It should confirm that a mismatched pair turns face down again, and that winning leads to the expected outcome video.

The test class already has helpers that start a game by number (Begin), fetch the game component (Game<T>), build rows of objects (Row), simulate clicks, advance time with Player.RunFor, and read what was heard and which outcome played. The earlier tests for games 1 and 2 follow this pattern and end by asserting an outcome file name. Game 3 is MemoryShapeGame in the Games.Game3 namespace. Its cards are ClickableShape components, and I alias that to MemoryCard so the test reads in domain terms.

The memory game needs its scene references filled in: starsFX, matchClip, turnClip, allWords and the shapes array. Each card needs a shapeSet ObjectSequence whose children are "kind" objects. Each kind has its own ObjectSequence holding a shape child and a word child, and the card has a shapeFront SpriteRenderer used as the cover. I build six cards, each with six kinds, so the game can pick which kind each card shows. I name the children shape_swordN and word_wwordN. I'm probably guessing at the naming the game expects, so that needs a check against the game code. Setting rounds to 2 keeps the test short and still exercises the move from one round to the next.

I don't want to hard-code the shuffled layout. Instead I group the cards by shapeSet.CurrentChildIndex, and the test should pin that this gives exactly three pairs each round. In the first round I add a mismatch. The first click should speak "word" plus that card's kind index, which checks the word clip lookup. After a second click on a card from a different pair and half a second of time, both covers should be back at alpha 1, meaning they turned face down. Then every pair is clicked in order with a short wait after each, and a longer wait lets the round end.

After both rounds the outcome should be "c4c4o3g.mp4", following the naming used for the earlier games. If the timings of 0.5 and 1.5 seconds turn out too short for the game's animations, the waits are the first thing to revisit.